The row code for DzialPracownikZaklad is cluttered with casts that add nothing. Every handler call casts the row twice, first to DzialPracownikZaklad and then back up to DzialPracownikZakladRow. Verifier registrations cast to Verifier and IRow. Every Add… registration method casts both arguments of Delegate.Combine to Delegate. This noise hides the real logic, such as the Zaklad trimming and the order in which handlers run. It also makes reviews harder. I want the redundant casts gone and behaviour exactly unchanged. The same tidy-up is being applied to the sibling row files.

Every lifecycle hook in this row class passes `this` to a schema-level delegate. These hooks are OnAdded, OnLoaded, OnEditing, OnDeleting, OnDeleted and OnRepacked, along with the Zaklad before/after-edit hooks and the three rights and read-only calculations. Each one does so through `(DzialPracownikZakladRow)(DzialPracownikZaklad)this`. The delegates are typed on DzialPracownikZakladRow. The inner cast narrows `this` to DzialPracownikZaklad, which is probably a subclass of this row class, so the outer cast just widens it back. That widening is an implicit reference conversion, so the outer cast is dead weight.

I will keep the inner cast `(DzialPracownikZaklad)this`. It is a real runtime downcast, and removing it could change what happens if `this` were ever not a DzialPracownikZaklad. Keeping only that cast preserves the current check while reading cleanly. I could also drop both casts and pass `this` directly. That would quietly remove the type check, so I won't.

In OnAdded the two required-field verifiers are built with `(IRow) this` and the result is cast to `(Verifier)`. DzialPracownikRequiredVerifier and ZakladRequiredVerifier derive from RequiredVerifier, so passing them to Verifiers.Add should convert implicitly. The one risk is overload resolution. If these verifier constructors, or Add, had an overload taking a more specific row type, dropping the `(IRow)` cast could bind to a different overload. That still needs a look at the RequiredVerifier constructors before I commit to it.

In the Add… registration methods, `Delegate.Combine` receives both arguments cast to `Delegate`. Typed delegates convert to Delegate implicitly, and the two-argument overload is chosen either way, so those casts can go. The cast on the result must stay, because Combine returns Delegate and the fields are strongly typed. Argument order is untouched, so handlers still run in registration order. A null existing field is still handled by Combine as before. The doc comment about duplicates running twice and nothing removing handlers remains accurate.

The sibling row and table files get the same treatment. Examples are the `(Row)` cast in CreateRow, the `(object)` casts in the key GetData arrays and the `(SubTable)`/`(object)` casts in the SubTable indexers. The DzialWydzialu setter also gets the same double-cast fix. In the key indexers, `wydzial` etc. must still bind to the single-object SubTable constructor rather than the object-array one. I should confirm that for each indexer.

A test should show that nothing observable moved. A handler registered via AddOnAdded, AddOnLoaded and the others must still receive the same row instance. A ZakladBeforeEdit handler must still be able to replace the value by ref before trimming and the length check. A ZakladAfterEdit handler must see the final stored value. OnCalcObjectRight handlers must still let the last writer win. A new row with no DzialPracownik or Zaklad must still fail session verification. Registering two handlers must still invoke them in order.